The code that lists pending adjustments is hard to read in places. A local variable holding the grid's selected key as a string has a name that suggests a column key. Two filter collections are allocated only to be thrown away straight after. I want clearer names and no wasted allocations, with no change in behaviour, so later fixes in this area are less error-prone.

In the handler that opens the selected pending adjustment, `colKey` is the string form of `gsState.SelectedKey`. Each row in `SelectedRows`, up to the first match, has its `PendingAdjustmentApprovalKey` cell compared against it. The name reads like a column identifier, which misleads anyone tracing the match logic. I'll rename it so it clearly says it is the selected key as a string, and keep the comparison exactly as it is. Reusing that variable in the later `Split('_')` call is tempting, but I'll leave the existing `Converter.CastToString(key)` there so this stays a pure rename. I'm also leaving the loop's control flow alone: it is out of scope for a naming cleanup, not something I'm endorsing.

In the filter-building code, `wherePendingAdjustments` and `wherePendingDepositAdjustments` are each set to a `new DBOperativeCollection()`. They are then passed as `out` arguments to `ConstructDBOperativeWhereForReviewAdjustment` and `ConstructDBOperativeWhereForReviewDepositAdjustment`. C# makes an `out` callee assign the argument before returning, so those first instances are never used. Declaring the variables without initializers is correct, and the compiler enforces it. The related applets get similar cleanups: constant names that match their applets, and dropped redundant casts. A test only needs to confirm that selecting a row still opens the matching adjustment and that the combined where clauses, and the rows they return, are unchanged.